The Suprema terminal driver has several reliability bugs. First, if a device call throws in user or schedule operations, capture events are never restarted, so the terminal stops reporting access logs until the service restarts. Second, fingerprint checksums are always computed from the first template, so any finger after the first gets a wrong checksum. Third, assigning a schedule wipes the user's other access groups. Fourth, network configuration leaves a UDP socket open. Event capture should resume after every operation, checksums and access masks should be correct, and no resources should leak.

Right now almost every method in this class follows the same shape. It calls StopCaptureEvents, allocates unmanaged memory, talks to the device inside a try, and frees memory in a finally. StartCaptureEvents, though, is called after the finally block. So whenever an IxriTecException, or anything else, leaves the try, events stay off for good. Some methods try to handle this by hand: the -306 "no users" branches in the single-user and all-users getters call StartCaptureEvents before returning. In the all-users getter, GetUserDBInfo runs before the try, so a failure there also skips the restart.

The fix is to move StartCaptureEvents into each finally, after the memory is freed. That covers normal returns, early returns and exceptions in one place. The explicit calls in the -306 branches then have to go, or events would be started twice. The GetUserDBInfo call and its check move inside the try so they are covered as well. The sibling driver classes also make StartCaptureEvents unsubscribe before subscribing, which protects against double starts. This class's StartCaptureEvents still needs a look to see whether it is idempotent in the same way.

In CreateUser, StopCaptureEvents currently runs before the user header is built. Building the header can throw, for example when parsing input or copying the password. If StartCaptureEvents is simply moved into the finally, the header building would sit outside the try and could leave events stopped. So I move the StopCaptureEvents call to just before the try. Nothing that talks to the device happens before it, and every path after it reaches the finally.

The checksum loops add data[k] (or data[j] in CreateUser), which always reads the first TEMPLATE_SIZE bytes no matter which template index j or i is being processed. Each template lives at offset index * TEMPLATE_SIZE in the flattened buffer, so the index has to include that offset. Every finger's checksum slot (j / 2) then gets the sum of its own two templates. The same fix applies to the other driver classes.

For scheduling, AccessGroupMask is set to (byte)_idSchedule. That clears the upper bytes, and on this device those bytes probably mean "no group" when set to 0xFF. Using 0xFFFFFF00 | (byte)_idSchedule keeps the schedule in the low byte and marks the other slots as unused instead of as group 0. In the network config method, usocket is never closed, so BSSDK.CloseInternalUDP(usocket) goes in the finally alongside the memory release. I need to check that usocket is declared outside the try so the finally can see it.

For tests, a mocked BSSDK that throws from GetUserDBInfo, GetUserBEPlus or EnrollUserBEPlus should show that capture events are active afterwards. The -306 path should leave events subscribed exactly once. A user with two or more fingers should get per-finger checksums that match sums over each template's own bytes. Scheduling with id 3 should produce a mask of 0xFFFFFF03.